The barrier portions of each hive shield sit in the wrong place: they land well beyond where they should instead of at 4 and 5 units out from the hive. They should sit at those distances so shots hit them where the shield appears.

In Hive, each of the four shields is its own child object offset along its normal, and each Barrier Portion is made under it with Part at normal * distance, for distance 4 and 5. Part places the portion relative to the shield's transform, so that offset is added on top of the shield's own offset. The result is that portions end up much farther from the hive than intended. The shield itself probably sits at 4.5 along its normal, which would put them at 8.5 and 9.5.

I would rather keep the shield at 4.5, halfway between its two portions, than move it back to the hive's centre. That keeps its trigger BoxCollider centred on the barrier it stands for. So each portion's local offset becomes distance - 4.5: -0.5 for the inner portion and +0.5 for the outer one. The size term, across + along * (2 * distance + 1), stays as it is. I will note this layout in the comment above Hive. A test should pin the outer east portion of Hive 2 to world (35, 0, 0).